The Time Attack and Survival scenes that the editor script builds come out with an empty level menu. The player sees the menu but has no way to pick a difficulty or to go back to the main menu. Both scenes need a button for each difficulty level, named by its difficulty, that starts play at that level, plus a button that returns to the main menu. Without them the two modes cannot be played from a freshly generated scene.

Right now TimeAttack and SurvivalMode only add the TimeAttackMenu or SurvivalMenu component and set GameBoardContainer to the board. Nothing goes into the menu's container, so the generated menu has no buttons. Both modes need the same set: one button per level for levels 0 to 4, labelled with DifficultySettings.GetName and calling the menu's "Play" method with the level, and one "Main Menu" button calling "MainMenu". I'll keep the menu component that Add returns and pass it, along with its MenuContainer, to a small shared helper built on the existing Btn call. One helper keeps the two scenes from drifting apart; writing the loop twice inline would invite that.

This only works if MenuContainer is already set by the time Add returns, so it is probably created in the component's setup code, which I still need to check. Both menu classes also need public Play(int) and MainMenu methods under exactly those names, because the buttons bind by string. The fixed count of five should match how many levels DifficultySettings defines. A test should build each scene and check that the container holds six buttons: five level buttons in order with the right names, each wired to Play with its index, and one Main Menu button last.